The viewer's menu can only report that a log was loaded. Opening and closing the slide menu, connecting and disconnecting the serial board, zooming the chart and starting a log replay can't be announced to the rest of the app. The menu needs to drive these actions so the other parts can react.

Today MenuEvent has a single value, LOAD_LOG, and its summary warns that subscribers switching on it must handle values added later. Any other command from the slide menu therefore has no way to be sent through MenuController. I'm adding OPEN, CLOSE, CONNECT, DISCONN, ZOOMIN, ZOOMOUT and LOGPLAY. I'm keeping one enum with one notify path rather than giving each button its own event, because the menu control and the form already meet at MenuController, and a single switch is easy for subscribers.

I'm also declaring a MenuEventHandler delegate next to the enum. Subscribers and tests can then attach a typed handler to MenuController's MenuHandler. Whether MenuHandler already uses this type still needs a look. LOAD_LOG stays the first value, so its numeric value does not change.

Existing switches on MenuEvent need checking so the new values don't fall into a wrong branch. Tests should pin down three cases. Clicking CONNECT notifies CONNECT only, and only if the connection actually succeeds. The CLOSE button hides the menu panel. Opening a log reports LOAD_LOG.